The TCP input channel has two faults. It logs "Undefined moxa nport configuration pass to this channel" as an exception on every run, even when settings exist. After a read error it keeps reading the same broken stream instead of treating the connection as lost. Both should be fixed so the logs stay honest and the channel can recover.

Right now the read routine writes the "Undefined moxa nport configuration" exception with no condition and then carries on. So every start logs a false error, and a real missing configuration is never caught. I make the message depend on settings being null and return at that point, since the loop cannot do anything useful without a configuration. I still need to check what callers expect when the routine returns early. Inside the inner read loop, a caught exception calls OnError and then loops back into Read on the same stream. The only ways out are stopRequested, CanRead turning false, or Read returning 0.

A broken stream rarely recovers on its own, so retrying it probably just spins, raising error after error. Adding a break after OnError makes a read error leave the loop the same way a closed connection does, so OnDisconnected is raised and the outer retry path can reconnect. I keep OnError so the cause is still reported. The comment also needs updating to describe the new behaviour.

Tests should check three things. A null configuration logs once and returns. A configured channel logs nothing about the configuration. A Read that throws leads to exactly one OnError followed by OnDisconnected, with no further reads on that stream.